Our test suites each have their own way of capturing what gets printed to the console while some code runs. LibraryTests has a private Capture helper. SummaryTests has a private Printed helper that is nearly identical. TableAssetTests swaps Console.Out inline with its own try/finally. These are three copies of the same logic, and each one has to restore stdout correctly on its own. I want one shared way for any test to get "what was printed while this action ran" as a string, so the tests stay short and consistent and a fix only has to happen in one place.

Right now LibraryTests defines a static Capture(Action). It saves Console.Out, points the console at a fresh StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. SummaryTests has the same body under the name Printed. TableAssetTests does the same swap by hand around asset.Load. Nothing about this logic depends on the class it lives in, so there is no good reason for three copies. Harness is already the static helper every test class reaches for, through Harness.Panel and Harness.StartLife, so it is the natural home for this too.

I'll add a public static Printed(Action) to Harness and delete both private helpers. Harness needs using System and System.IO for Action, TextWriter and StringWriter. I'm taking the Printed name rather than Capture because it reads well at call sites like Harness.Printed(panel.TestMethod). The body stays the same as the old helpers. Restoring the writer in a finally still matters: a test like the RenameDirectory "Could not find" check expects output from a failure path, and an exception must never leave the console redirected for later tests. TableAssetTests changes shape slightly. It now gets a string back, so its assertions call Contains on log directly, without ToString. The asset is created before the capture starts, which is fine, because only Load prints.

This is a refactor, so the existing assertions are the test. Every exact-output check in SummaryTests, for example the time_cisha and xiaomubiao events, and the Contains checks in LibraryTests and TableAssetTests should pass unchanged. One thing still needs a look. The shared helper swaps the global Console.Out, so if xunit runs these classes in parallel they could interfere with each other, just as the old private copies could.